When several parts are hidden in one action and a selected part comes first, the parts after it stay linked to their neighbours. Hiding should unlink every part in the action, whatever its selection state or its position in the collection.

Today `OnChangeHidePrimitives` marks each part invalid, but it does a `return` on the first selected part. Every part after that one is never updated, so a box hidden on top of another stays connected. I'll change that to `continue`: the selected part stays marked invalid and is skipped, and the loop carries on. The update pass must also keep selected parts invalid instead of setting them valid, so they get refreshed later. Removing a part's stud and hole items only drops the item's own `connectionMap` entry. The partner probably keeps a stale link, so I'll route removal through `updateConnection(item, true)`.

While I'm in there, the pair loop starting `j` at `i` tests pairs from one side only. Starting at 0 covers both sides, and a hollow stud must not be flagged connected just from being the partner. The test stacks parts, selects the apart box, and hides it first along with the top box. It then checks that `parts[0]` connects only to itself.